The heavy biker's shockwave hits players at the wrong spot: the damage check runs one step ahead of the dust that is actually shown. A second stomp while a wave is still travelling also restarts it. The chase offset only ever lands on two values, so the biker tends to pull up to the same side. The wave should hurt where it appears, one stomp should mean one wave, and the chase should spread naturally.

In the per-step earthquake routine, BikerHeavy spawns the effect at earthquakePos, then adds earthquakeDir to earthquakePos, and only then measures each enabled player's distance, hurting anyone within 1.5 across and 0.25 vertically. So the hit test always uses the next step's position. The fix is to run both player checks first and advance the position afterwards, just before earthquakeCount is decremented. I'm doing the same in MafiaMedium, which has the identical ordering bug. Earthquake() itself sets executeEarthquake and the direction unconditionally, so a stomp during a live wave restarts it. An early return when allowEarthquake is false avoids that without adding new state. That flag presumably tracks whether a wave is still running, but I still need to confirm where it gets set and cleared.

Separately, in the chase branch the code calls Random.Range(-1, 1). That is the integer overload, whose upper bound is exclusive, so r is only ever -1 or 0. Switching to float bounds gives a continuous offset around aggroPos.x. A test should pin down three things: a player standing at the spawned step takes damage, a player one step further out does not, and a stomp issued mid-wave leaves the existing wave's position and count untouched.